The table-level layout code in the GridEX grid refers to its own fields by unclear short names such as ajz, aly, ajy, ala, ald and alf. This makes row building, printing, preview-row styling and header logic hard to read and risky to change. The fields should carry names that say what they hold: the cell layout mode, the preview row format style, the column sets, the print layout, and the backing values of inheritable settings. Behaviour must stay exactly the same, including what callers see through public properties.

In this file, the row-layout builders decide their path by comparing ajz against CellLayoutMode.UseColumnSets or UseColumns. When it equals UseColumnSets, they hand off to BuildGroupTotalPartialRow or BuildPartialRow. The same comparison controls whether a cell's bottom border flag is cleared where a preview row begins. Preview rows merge the grid's PreviewRowFormatStyle, then merge aly on top if it is set, and dispose the intermediate style. Nothing in those names tells a reader what the fields mean, so every check needs a trip to the declaration.

I will rename ajz to cellLayoutMode and aly to previewRowFormatStyleValue. The "Value" suffix matches the names chosen in this same rename for other backing fields in this type, such as tableHeaderValue and columnSetsValue. I am not adding accessor properties, because these uses are internal hot paths and a plain rename keeps the logic identical. The conditions, the merge order and the Dispose call all stay exactly as they are. The fields are shared across the partial class, so every file that touches them has to change together. That includes the column-set layout code (ajy becomes columnSetsValue), the print code (ala becomes printLayout), and the property code (ald and alf become expandableGroupsValue and tableHeaderValue). I also still need to check serialization, reflection, or any code that looks up fields by name.

Because there is no behaviour change, the compiler is the main check. A regression test should render the same rows in both cell layout modes, with and without a preview row style, and confirm the layouts and bottom-border flags match. It should also round-trip TableHeader to confirm its change notification still fires.